When a button handler throws during a host-driven tap, the error goes straight to the debug log with only its type, message and stack. Failures should go through the engine's shared exception reporting, with the pressed button attached. Tests also need one panel-visibility check they can share.

Right now the tap path in Host calls press.Handler(n) inside a try block. The catch builds its own string from e.GetType().Name, e.Message and e.StackTrace and sends it to Debug.Log. That message never says which button failed, and it bypasses whatever central reporting Engine does. Engine then runs a frame and the call returns an empty string. I'll send the exception to Engine.LogException along with the button, so failures are reported in one place and carry their context. I still need to confirm that LogException exists with that signature, or add it. I'll keep the catch-and-continue behaviour so that one bad handler doesn't abort the scripted run.

Shown is duplicated: Host has a private copy and GameTest has a protected copy, both checking localPosition against Positions[1]. I'll make Host's copy public and delete the one in GameTest. Then every call site in CallTests, BattleTests, MenuTests and RuleTests has to change to Host.Shown. A test should check that a tap whose handler throws still returns and advances a frame, and that the logged output names the button.